Reading the weight from the serial scale is unreliable. The scale's reply often arrives in several pieces, but only the first piece after a weight request is looked at, and everything after it is ignored. That piece can be incomplete, so the displayed weight, and the quantity taken from it, may be truncated or wrong. The whole reply that arrives for a request should be used to produce the weight, not just its first fragment.

Right now `_Bascula_DataReceived` treats `claseTemporalv.LeerPeso` as a one-shot flag. It clears the flag as soon as the first event fires, calls `ReadExisting()` once, and parses only that text. Serial data does not have to arrive as a single event. If the scale's frame is split across chunks, the first chunk may hold only part of the number, and the later chunks are dropped because the flag is already false. `RecibirPeso` then trims `lblBascula.Text` and parses whatever partial value ended up there.

I want to collect the chunks into a field, `_bufferBascula`. It gets emptied in `LeerPesoBascula` when the request goes out. Each DataReceived appends `ReadExisting()` to it and re-parses the whole buffer, applying the same upper-casing and comma-to-dot replacement as before. The handler stops clearing the flag. `RecibirPeso` clears it right after reading the label, so the window stays open until the weight is actually consumed. I prefer this to a longer wait or a blocking ReadLine because it keeps the existing event-driven flow and parsing code.

There are edge cases. Re-parsing a partial buffer can briefly put an incomplete value in the label, so correctness depends on `RecibirPeso` running after the full frame has arrived. If a scale sends continuously, the buffer keeps growing until the flag drops, so I should check that the unit-letter split still selects the right segment when several readings pile up. The buffer is also touched from the serial thread without locking, which probably deserves a look. A test should feed a reply in two chunks and check that the combined weight is parsed, and should also check that data arriving after `RecibirPeso` is ignored.